Today, entering a payment on an invoice writes a receipt to the receipts table the moment OK is pressed. That happens even if the invoice is never saved. The receipt carries no invoice number, no person and no customer. It always goes to receipts, even for buys and sale returns, which should be payments. Deleting an invoice leaves these documents behind. Payments should become receipt or payment documents only when the invoice is saved, linked to its kind, number and person, and they should go when the invoice is deleted. The financial lists must show them correctly.

Right now RAddForm's OK handler builds the Receive finance and then opens the connection. It takes the next identity from tblReceived and inserts a row there at once. LnkDocName comes from SellAddForm.FinanceKind(docType), while LnkDocNum and ContName are both empty strings, and no customer is written. So the document is born before its invoice exists and has no number to link to. If the user cancels the invoice, the receipt stays behind. It also always lands in tblReceived, whatever the invoice type.

The cause is that the dialog is the wrong place for persistence. It knows neither the invoice number nor the customer, and both live on SellAddForm. I'll make RAddForm a pure editor of a Finance object and move the storing into SellAddForm's save. There, a helper walks the invoice's banking list and inserts one row per payment into the right table: tblPays for a buy or a sale's return, tblReceived otherwise. Each row gets PNum.Text as LnkDocNum, plus the customer's name and tag. Because a re-save would otherwise duplicate rows, the save first deletes the documents linked to the invoice's kind and stored number, which a static delete method does. FactorListForm's delete calls that same method before removing rows, so deleted invoices take their documents with them. The alternative of passing the number and customer into RAddForm doesn't work for new invoices and doesn't solve cancellation.

RAddForm no longer needs docType, the data-access usings or the OleDb code. The constructor still takes the parameter, but I'll stop storing it. One gap is cheques. When the type is "چک", the dialog currently leaves the cheque details out. I'll fill Receive.CheckList with a single Check built from the tracking number (as CheckNumber), price, date and description, with BankID -1 and an empty BankName. The invoice save then probably stores it with the other cheques, and I still need to confirm how the save handles CheckList. For the other types the CheckList stays as it is.

The test should enter invoices through the list's add button, once with a cash payment and once with a cheque. It should then open FinancialListForm for the type and check each row's amount, person and invoice number. It should also confirm that deleting an invoice removes its rows from the financial list, and that saving again does not duplicate them.